The ConnectApps page code uses an unusual name for the standard XAML element type. Every partial file of the page declares a local alias for Microsoft.UI.Xaml.UIElement and then writes that alias everywhere: in field types, return types, nullable locals and list element types. Readers have to stop and work out that it is just UIElement, and new code has to copy the alias to match. I want the ConnectApps page code to use the ordinary framework type name directly and consistently in every one of its files, with no change to what the page shows or does.

Today each partial file of ConnectAppsPage opens with using UIXElement = Microsoft.UI.Xaml.UIElement, next to a similar alias for VerticalAlignment. The code then uses UIXElement throughout. BuildAccountRow, ToolkitRow, AppLogo, ColorTile, NoticeCard and OwnAppFooter all return it. Locals like botsTile, status, trailing, detail, footer and rename are declared with it, and the lists that feed Kit.Section-style helpers are built from it: browseRows, rows and accountRows. The alias only renames the type. Nothing about layout or behaviour depends on the spelling. It costs readability, though, because UIXElement looks like a project type when it is really the WinUI base element.

I plan to drop the alias line from each partial file and write UIElement wherever UIXElement appeared. Type aliases in C# apply only to the file they sit in, so every partial file that uses the alias has to change in the same step. Leaving it in one file would still compile, but the page would be back to two spellings of the same type. I will go through all the files of ConnectAppsPage that carry the line, including the one with ToolkitRow and the one with AppLogo and NoticeCard, and not just the main one.

The other option the code suggests is to fully qualify every use as Microsoft.UI.Xaml.UIElement, the way one partial declaration spells out Microsoft.UI.Xaml.Controls.Page as its base. That is noisy across some twenty sites and gains nothing if the short name resolves cleanly. Keeping the alias and just documenting it would leave the odd name in place, which is what I want gone. So the plain short name is the right choice. I leave the VerticalAlignment alias alone because nothing here asks for it to change.

The real risk is name resolution. I still need to check that each file brings Microsoft.UI.Xaml into scope, either through its own using directive or through a project-wide global using. The lines I'm editing only show the Controls, Input, Media, Navigation and Automation sub-namespaces. I also need to confirm that no other imported namespace exposes its own UIElement. The Windows.System import in the main file and any helper namespace behind Kit both need a check, because an ambiguity would break the build at every site at once. Why the alias was introduced is unclear, and a past clash like this is the likeliest reason, so I want to rule it out explicitly rather than assume.

A few uses need particular care. Nullable declarations such as UIElement? detail and UIElement? footer have to keep their nullability annotations. Collection expressions like List<UIElement> rows = [] and the spread form built from detailTools.Take(3) need the element type to stay the same as the one Kit.Row returns, so the conversions still line up. The conditional in rename and the one in the prompt rows mix Kit.Spinner and Kit.Link or Kit.Text results. They rely on the declared target type UIElement, so the explicit type has to stay on those locals rather than becoming var.

Behaviour should not change at all, so the check is mainly a clean build of the whole project with no new ambiguity errors or warnings. After that, a quick look at the ConnectApps page should show the category browse rows, the bots tile, the app detail with its account rows, and the account page with its Name row exactly as before. Any existing UI or automation tests that find elements by automation ID, such as the id passed to NoticeCard, should pass unchanged, and that confirms the rename only touched spelling.